The business, view-model-factory and UI code still sits under the old Lanvemex.Components namespaces, while the data layer already uses Phx.Components. Move this file and its consumers to the Phx.Components naming so everything matches again and continues to build.

Today this file declares Lanvemex.Components.Business.SingleShapeBusiness and imports Business.Base, Business.LineShape, Common.General and two ViewModelFactory ShapeElement/ShapeLine namespaces under the Lanvemex prefix. Its only Phx.Components import is Data.PatternData.Shape. The split exists because the data projects were already renamed and the rest was not. The fix is a straight prefix swap, Lanvemex to Phx, in the namespace declaration and in every using. The rest of each path stays exactly the same, and the body of SingleShapeBusinessForLineShape is untouched.

I keep the rename mechanical. I don't add aliases or keep any Lanvemex shims, because the partial classes and their callers have to agree on a single namespace. That means every other file that imports or declares these namespaces must move at the same time. That includes the other SingleShapeBusiness partials, the grading business code and the RasterViews helpers, along with Phx.Extensions.UI. I still need to look for leftover Lanvemex references in XAML, reflection strings or serialized type names, which a compile won't catch. The test that matters is a clean build plus existing tests passing, with no remaining Lanvemex identifiers.